The scene-building code wraps state machine creation in a small private helper that hands back the machine's transform through an out parameter. Each call site has to declare a Transform first and then pass it in. The indirection is harder to read than the two plain steps it hides: create the FiniteStateMachine, then take its transform. I want the menu, level select and level scenes to build their machines directly and readably, with the same names and hierarchy as today.

Today a private helper, Machine, creates a FiniteStateMachine with Wiring.Add under the given name and writes fsm.transform to an out parameter. BuildMenu uses it with "MenuStateMachine", the level-select builder with "LevelSelectStateMachine", and the level builder with "LevelStateMachine". Each caller declares a bare Transform states; before the call. That transform is then the parent passed to Wiring.Add for the individual states, such as MainState, LevelSelectState and AdventureStartState. The helper saves almost nothing. It replaces two short lines with a forward declaration plus an out argument, and the reader has to jump to it to learn that states is just the machine's own transform.

I considered making the helper return a tuple or a small struct instead. That still hides a one-line relationship behind a name, so I'd rather inline it. At each of the three sites I'll call Wiring.Add<FiniteStateMachine> with the same name string, then initialise states from fsm.transform. After that the helper has no callers and can go.

Behaviour should stay identical: the same object names, and the states parented under the machine's transform as before. Nothing else should reference Machine, since it is private; a compile confirms that. A scene-building test should check that each built scene has a FiniteStateMachine with the expected name and that its states are its children. It should also check the StartState assignment where one is set, for example the LevelSelectState.